The login helper in this class does not build against the shared login result type. It builds and reads a local result shape (IsSuccess/Msg) that does not match what the identity client returns. Other code also expects a trial-account login check and a token-to-user lookup on this class, and neither exists. I want the project to compile. When the platform server is unreachable or login throws, the helper should return a readable failure message, and it should return null on success.

Today the method wraps the login attempt in a do/while(false). If WebBrower.NetIsOK() is false, it builds a LoginResult with IsSuccess=false and the "无法连接到计价平台服务器…" message, then breaks. In the catch block it builds one with err.ToString(). At the end it casts login to LoginResult to read IsSuccess and Msg. The identity client's Login now returns RaldaZa.QD2013.Main.LoginResult, which has IsSucceed and Message. So the short name and those property names do not line up, and the name may also be ambiguous here. I fully qualify the type in all four places and switch to IsSucceed/Message. I don't add a local class with the old property names. That would only move the problem: the cast on login would fail at runtime whenever login holds the Main type. The null-on-success and message-on-failure contract stays the same.

Callers also need two members that are missing. One is a trial-account login check that takes a local database path and has an out loginTime. The other is a private lookup from a token ID to a UserInfo. I define both conservatively: the check reports no login and sets loginTime to null, and the lookup returns null. Callers of the lookup probably need to handle null, and that still needs a look. Tests should pin the unreachable-network message, that an exception's text comes back, and the null return on success.